A comment in the text-encoding helper points readers to "line 681" for where its output ends up inside a single-quoted JS string. That line number goes stale whenever the file is edited. The comment should instead name the place in the code, so readers can find it reliably.

The helper HTML-encodes its input with WebUtility.HtmlEncode. It also replaces backslash, CR, LF, U+2028 and U+2029 with numeric entities, because the result goes into a single-quoted JavaScript string literal, and a raw line break would end that literal. The comment explains this well, but it points to the usage by a hard-coded line number, 681. That number goes wrong as soon as code above it moves. A reader then has to search to find out why these extra replacements exist.

I am changing only the comment, so it names the usage by identifier: the scriptMensaje string built in DescargarFormularios. Identifiers survive edits and can be searched for, and a line number cannot. The encoding expression stays as it is, so behavior does not change and no test is needed. I should still check that scriptMensaje in DescargarFormularios is really where this helper's output goes into the quoted literal before I commit the wording.